The 2D harness wrapper no longer builds against the current native interop bindings. The native harness struct now goes by a different name. The read and write handles have different pointer types. Getting a reference's owner object is now a member call on the reference. Harness access and the OwnerHarness3D lookup must keep working.

GetHarness2D currently casts the result of `bForSet ? repSet : repGet` to `global::Harness2D*`. That no longer compiles, for two reasons. The bindings expose the harness as `global::CTFHarness2D`. Also, repSet and repGet have different pointer types, so the ternary has no common type. Other wrappers deal with the second problem by casting repGet to `CTFObject*`. Here I will cast the repSet branch to `void*` instead. That gives the conditional a single type and still lets the result be cast to `CTFHarness2D*`. The choice between the write and read handles must stay the same.

In OwnerHarness3D, the static `TFReference.get_object(pRef, ...)` call becomes `pRef->get_object((CTFObject*)repGet)`. The null check on pRef and the GC.KeepAlive that follows stay in place. Callers of GetHarness2D probably need a look for the new return type. A test should check two things: that OwnerHarness3D returns the owning 3D harness, and that bForSet picks repSet while false picks repGet.